The guild stage-up window's Keep card is only checked on its town count, and that check expects a red "0/2" even though the guild in that scenario appears to hold two towns. Nothing covers the fort-level requirement on the card, or a guild that meets every need. I want the tests to show that the Keep card marks the fort level red or green as it is met. A level-four guild with two towns should be able to start the Keep stage, get no refusal tip, and then see the monster target the server sets, with its coordinates.

The current refusal test opens the stage window and expects the Keep card to show towns as a red 0 out of 2. It also expects the "does not meet this stage's needs" tip and no start_up_grade request. The same log lists a second town ("1/cityer: No governor"), so a town count of zero looks wrong. The real reason this guild is refused is probably its fort level, which the test never checks. I want that test to assert the CurCityItem text as a red FortLv.4 and the NeedCityItem count as a green 2 out of 2. Then it states the actual unmet need, and the town line is shown as satisfied.

The success path needs its own test, not another branch in the refusal test, because it uses a different save. I use the "keeper" fixture and follow the same clicks: guild button, the third tab, BtnStage, then BeginUpStage on item2. The assertions are a zero exit code, FortLv.4 in green, the start_up_grade request going out, and no Tip text anywhere.

The last part is checking what happens after the server answers. The window redraws, so I take the substring after the last "SociatyUpStageWindow shows:" and check it there. This proves the target text "Beat the Wolf Pack" and the PosBtn coordinates "110,96" come from the refreshed card, not an earlier render. This still needs a look at whether the keeper save and the server stub actually return that target, and whether the colour codes the card uses (#ff3c3cff for unmet, #00ff00 for met) match these strings.